The settings screen hard-codes two timing values: the button-press feedback delay (0.1 seconds) and the loading-screen timeout (60 seconds). They should come from the game's shared configuration. That keeps them consistent with other screens and lets them be tuned in one place.

In SettingsScript, buttonPressedTimer is built as a timer with a literal 0.1f. showingLoadingScreenTimer is a ticker with a literal 60f, and a comment notes it is a one-minute timeout. These numbers are probably repeated in other menu scripts, so changing feel or timeout behaviour means hunting down every copy. The project already has a GlobalSettings class. I'll point both fields at static values there, buttonPressedTime and loadingScreenTimeout, so the field types and initialisation order stay as they are.

Those members still need to be added or checked in GlobalSettings. They must be static and available during field initialisation, since the fields are initialised inline. They should keep the current values, 0.1 and 60, so behaviour doesn't change. If someone later changes the timeout, the "1 minute" comment will go stale. A check should confirm the press feedback and the loading-screen timeout still fire at the same moments.